The runtime interface behaviors and related model classes are cluttered with redundant casts. Arguments to ArgumentChecker.ThrowIfNullFast are cast to object at every call site, and a few local initializers cast null to the declared type. These casts add noise to code that is already dense with LINQ, and they hide what the guards actually check. The guards and initializers should read plainly, while behaving exactly as they do today.

Every null guard in these behaviors is written as ArgumentChecker.ThrowIfNullFast((object) x), whether x is a change, an interfaceInfo, a node, a context, a change controller or a helper. Since the parameter already accepts the argument as it is, the cast changes nothing. The same holds for initializers like Node redundantParent = (Node) null. I'll drop the casts and leave the argument expressions, the order of the guards and everything after them untouched, so the same values get checked in the same sequence. Before relying on that, I still need to confirm ThrowIfNullFast's signature. If it has a generic or typed overload, removing the cast could change which overload binds. Since an overload taking object would have accepted these arguments before too, any difference should be limited to overload resolution and not to whether null is rejected.

The edit spans many behavior classes: the limit behavior's constructor, Disconnected and PropertyChanged, the various SatisfyBacklog methods, NodeChanged, ConnectionChanged, and the product-name Get. I'll apply it uniformly and leave other casts alone, such as the (Node) null return and the lambda delegate casts, so the scope stays small. Nothing functional should differ. The existing tests that pass null into these methods should still see the same exception, and a build without new warnings confirms the casts were indeed redundant.